The project wizard checks whether a project name is already taken by looking for a file named "<name>.<suffix>" directly under the project root. Projects are kept as a folder per project, with a fixed project file inside that folder. Because the check looks in the wrong place, it never finds existing projects. Existing names can then be picked again or suggested as the default date name. The existence check should look where projects actually live.

Three places build the same path: the default date-based name and the two name-entry pages, New_ProjectName and NewAs_ProjectName. Each one joins ProjectRoot, a "//" separator, the name, a dot and Suffix_ProjectName. It then calls File.Exists on that result. Each project is stored as its own folder under the root, with the project file inside named "Project." plus the suffix, so this check never matches a real project. The "//" separator is also odd. Windows probably tolerates it, but it is not the intended separator. I'll build the path as root, backslash, name, then "\Project." and the suffix in all three spots. They must stay in step, or the default name could pass while the typed name fails, or the other way round.

A folder that exists but has no Project file inside still counts as free. That seems acceptable, because the check is about an existing project file, and the comment says SaveData rejects names whose project file already exists. I still need to confirm that SaveData uses this same layout. The prjNameWizard exception on both pages stays as it is. A test should create a root with "<name>\Project.<suffix>" and confirm that both pages reject that name. It should confirm that the wizard's own name is still accepted, and that the date default is flagged when today's project already exists.